The cart's manager logic is full of bare numbers. The cart is identified by -2. Manager status codes 0 through 6 are written inline. Skill type 1 means the speed skill. Only comments explain what these numbers mean, and the elevator and corridor models repeat the same pattern. This makes the status-to-UI contract easy to break, and a typo in one place would go unnoticed. I want the cart model to refer to these values by meaningful names shared with the other models and the manager view models. Its behaviour and the values it posts must stay exactly the same.

Right now `CarGameModel` drives the cart manager entirely with literals. `ChangeManagerUI`-style posting, `StartSkill` and `UpdateManagerData` all pass -2 as the key for `managerModel.CurManager`, `ChangeSkillTime`, `AddTimer` and the `CountDownTimer` id. `UpdateManagerData` then chooses one of seven status integers for the `IntAndInt` it builds. It gives 0 when there is no manager. It gives 4 or 3 while the skill is active, 6 or 5 while it is cooling, and 2 or 1 when it is ready. The even values go with `skillType == 1`. The comments at the top of that method are the only record of this mapping.

The problem is that the same meanings are encoded separately in at least three game models: cart, elevator and corridor. The manager view models decode them on the other end. The elevator model already uses `GameModel.TYPE_ELEVATOR` for its id, so the cart is the odd one out with its raw -2. The status numbers are a protocol between model and view, and the view model side has a natural home for them in `BaseManagerViewModel`. So I'm naming them there: `MANAGER_NO`, `MANAGER_DISCOUNT_NORMAL`, `MANAGER_ACCELERATE_NORMAL`, the `_ACTIVE` pair and the `_COOLING` pair. I'm putting `SKILL_ACCELERATE` on `ManagerData`, since `skillType` lives there. The cart id becomes `GameModel.TYPE_CAR`, next to `TYPE_ELEVATOR`.

I considered an enum for the status codes. They travel inside `IntAndInt` and are compared as ints on the receiving side. An enum would force casts at every post and read across all the models and views, which is far more churn than a readability fix needs. Int constants keep the wire format untouched.

The main risk is getting a value wrong. `TYPE_CAR` must equal -2, because manager data and timers are keyed by it and corridor floors start at 1. `SKILL_ACCELERATE` must equal 1. Each status constant must equal the literal it replaces; it would be easy to swap 3 and 4 or 5 and 6. The branch structure stays as it is. The accelerate and discount resets and the recursive timer callback into `UpdateManagerData` are also unchanged. The comments can keep describing the codes, since they still help. The comment saying floor -2 identifies the cart stays accurate as long as the constant holds -2.

Other pieces change alongside this. `ElevatorGameModel` and `CorridorGameModel` get the same substitutions for statuses and skill type. The elevator model's load-time constant 2 becomes `ElevatorModel.LOAD_TOTAL_TIME`. `ElevatorManagerViewModel` replaces its -1 message suffixes and dialog argument with `ManagerModel.MANAGER_TYPE_ELEVATOR` and `DialogFactory.DIALOG_TYPE_ELEVATOR`, and its sprite index with a `SpriteSign` value. I still need to check the cart's own manager view model and any other subscribers built from "-2" strings. If they still use the literal they keep working, but they should be converted too.

A test should pin the constants to their numeric values: `TYPE_CAR` -2, `SKILL_ACCELERATE` 1, and statuses 0 through 6 in the order above. It should also drive `UpdateManagerData` through each state: no manager, active, cooling and ready, each for both skill types. For each it should assert that the posted `IntAndInt` carries -2 and the same code as before. It should check that accelerate and discount are applied or reset as before, and that a timer is registered under -2 only in the active and cooling states.